The comments in the level tests refer to features as "Job 6" and "Job 7". These are internal work-plan numbers that tell a reader nothing. The comments should describe the behaviour in plain terms: the next map and the role level. That way a reader can follow them without knowing the old numbering.

The file header of LevelTests says it covers "Jobs 6 and 7 as a player meets them". The map-through test comment opens with "Job 6:", and the comment above RoleLevelUpSpendsItsExperienceDoublesByAdAndStopsAtMax opens with "Job 7:". The numbers come from a plan that lives outside the code. Once that plan is gone or renumbered, the labels mean nothing or point the wrong way. The text after each label already says what the test checks, so the label adds nothing.

I'll rename the header to "The next map and the role level" and drop the job prefixes, starting each sentence with what it describes. I'm not renaming the tests or changing any assertions, because the behaviour stays the same. Only the comments change, so nothing needs a new test; the suite should simply still pass. Other test files probably carry the same "Job N" labels. I need to look through them and clean them up the same way so the wording stays consistent.